The MR ejection fraction dialog has no way to accept the result. The user can draw the ventricle outlines at each phase and preview, but the only way out is Cancel, so the volumes and ejection fraction never end up in the study. The dialog needs an OK button. When the server has no report template, OK should build the secondary-capture report and close the dialog with OK, so the caller stores the report as a new series of the study. That series should show the end-diastolic and end-systolic volumes and the ejection fraction.

The form already has an `OnOkBtnClicked` handler. In its secondary-capture fallback it adds the generated image to `_ejectionFractionSeries` and marks both the image and the series dirty, so the caller can store it through `EjectionFractionSeries`. Nothing invokes that handler, though. The designer code builds only `_previewBtn` and `_cancelButton` into `_controlPanel`, so the report path can't be reached from the UI. Even if it were reached, the handler never sets a `DialogResult`, so the form would stay open and the caller would never treat the outcome as OK.

My plan is to add an `_okBtn` field and initialise it in `InitializeComponent` the same way as `_previewBtn`. It gets the same grey back colour, a black fore colour, `UseVisualStyleBackColor` set to false, and is added to `_controlPanel`. Its Click is wired to `OnOkBtnClicked`. Its placement and text come from `ApplyResources` under the key "_okBtn", so the form's resource file probably needs matching entries; I still need to check that.

I'll set `DialogResult = DialogResult.OK` inside the fallback branch, right after the series is marked dirty. The alternative would be to give the button a `DialogResult` in the designer. I'd rather not, for two reasons. Closing the form erases the outlines the report is computed from, so the result has to be set only after the report image is made. Setting it in code at that exact point makes the ordering explicit. It also ties OK to a series actually having been produced. I'll update the summary comment to say this, so nobody later moves the assignment earlier. What the non-fallback report path does on OK is separate, and I should check that it still behaves sensibly.

The test should drive the real flow. Draw an outline at each phase, call `PerformClick` on `_okBtn`, and read `EjectionFractionSeries`. Then assert that the series appears among the study's series. Finally, assert that the rendered report's value column shows 2.048 and 0.512 ml for the volumes, 1.536, and 75.0% for the ejection fraction. That replaces reaching into the private volume calculation by reflection.